SMS sending through the SMSCountry gateway misreports its outcome and retries badly. If an earlier number fails but the last one succeeds, the send counts as a success. Retries ignore the tenant's SMSCountry credentials. They also resend to numbers that already got the message, and they always end in an exception, even when a retry works. When the gateway is down, the caller gets a raw web error instead of the gateway-unreachable exception. Any failed number should count as a failure. Retries should use the tenant's settings, reach only undelivered numbers, and stop with success once every number is delivered.

Today the public SendSMS reads user, password, message type and DR flag from the tenant's "SMSCountrySMS" configuration. It then calls the private overload once per mobile number and assigns each reply to _finalResult. Each call overwrites that variable, so only the last number's reply decides whether we log success or throw one of the two exceptions. Both catch handlers then loop up to MaximumRetryAttempts rounds. Each round resends to every number, and the credentials come from app settings keys rather than the tenant configuration. The success test compares an int from CompareTo against true with Equals, which is never true, so isSuccess is never set there. Every handler finishes by unconditionally throwing the same exception type again.

The private overload catches SMSGatewayUnreachableException, which nothing inside it throws. The WebException from GetResponse, raised when the gateway is down or answers with a non-success status, escapes as it is, so the unreachable handler probably never runs for a real outage. The response object is also never closed.

My plan is to track the delivered numbers in a list that the first attempt and both handlers share. In the first loop I keep each reply separately and add the number to the list on the exact success text. _finalResult takes the first reply that is not a success, so any failure decides the outcome. That check relies on _finalResult being empty before the loops, which I still need to confirm in the lines above. Retries send only to rec.MobileNumber.Except(delivered), using the same tenant values. To make that compile, _user, _password, _mtype and _DR have to be initialised to null, because the handlers now read them. A round counts as a success only when every number of every recipient is in the list. A retry's own reply text would be a weaker test, because it reflects a single number and repeats the original bug. The loop condition also checks !isSuccess, and each throw runs only if no round succeeded. The existing completion log stays where it is. In the private overload I catch WebException and raise SMSGatewayUnreachableException, and I close the response in a finally block.

I considered keeping the app settings credentials for retries as a fallback, but a tenant with its own account should not have retries sent through another one. The Twilio sender and the other gateway are being changed in the same spirit: retries stop on success and skip delivered numbers. Keeping the three gateways consistent matters.

Edge cases. Except yields distinct values, so a number listed twice is sent once per round. A number that appears under two recipients is resent to neither once it is delivered. If an exception stops the first loop partway, the numbers before it that were already delivered are in the list and are not resent. An exception thrown inside a catch handler's retry, such as the gateway being unreachable during a delivery-failure retry, still propagates out, not into the other handler. A missing MaximumRetryAttempts still gives zero rounds and an immediate rethrow. A reply that matches neither known text and is not a success still returns false without retrying.

Tests should cover a send to several numbers where an early one fails, checking that this is reported as a failure. A gateway that fails the first request and then accepts should make the call return true without throwing. The retry should reuse the tenant password and skip numbers that were already delivered. A greylisted option added to the test helper could drive that scenario. A stopped gateway should surface as SMSGatewayUnreachableException after the retries, not as a WebException.